Several test fixtures build the local player by hand in the same way: a PlayerChar with a CharacterController, an avatar child, its controller, and registration with the world. The copies already differ in small ways. This should live in one shared test helper, so the setup stays consistent and is easier to change.

In this avatar component test, the setup creates a "PlayerChar" GameObject with a CharacterController. It parents a "Player Avatar" AvatarComponentBaseInternal under it, sets AvatarID to 1001, adds an AvatarControllerBaseInternal as Controller and calls WorldManager.RegisterPlayer. The seat, follow, Lua avatar, camera-lock and fly-camera tests repeat nearly the same lines, and the order of steps differs slightly between them. I'm moving this into the test Host class as Player(avatarId), which returns the character and the avatar component as a tuple. The existing avatar setup in Host can reuse it and then add its animator on top.

Only the shared steps go into the helper. Anything specific to one test stays at the call site, such as setting avatar.Player = true here or Username elsewhere. The camera tests never set an ID, so the parameter defaults to 0, which I need to check matches their current behaviour. This test should still see the same registered player with AvatarID 1001 before it swaps in the landmarks.